The row-mapping code that builds objects from data readers is hard to read because of vague names. A loop variable is called `al`, a whole accessor collection is called `accessor`, and values from a single row are called `rows`. The logger setup also reaches a static method through a derived type. I want clearer, accurate names so the code is easier to review and maintain, with no change in behaviour.

This is a readability pass only. In `AccessorCollection`, the alias loop walks `itdReader.Aliases` with the variable `al`. For each alias it tries `GetOrdinal` on `FieldAlias` first and falls back to `FieldName`. If both fail it logs "Could not GetOrdinal for {0} ... ignoring" and skips the alias. I rename `al` to `alias` and keep that fallback order and the `continue` exactly as they are. The logger field calls `System.Reflection.MethodInfo.GetCurrentMethod()`, which is really the static inherited from `MethodBase`. I call it as `MethodBase.GetCurrentMethod()` so the declaring type is clear. I still need to check that `System.Reflection` is imported in this file, or the shorter name will not compile.

The batching code in the serializer needs the same cleanup. `accessor` becomes `accessorCollection`, the per-row array `rows` becomes `rowValues`, and `tmp` becomes `items`. The temporary `val` folds into the `Set` call. The conversion still runs inside the same try, so exceptions are still caught and rethrown there. The fresh array per row and the lock around `result.Add` stay untouched. I don't expect new tests. Existing mapping tests should still pass, covering the alias-then-field-name fallback and batched serialization results.